Epiphytes that grow on trees in the decor/world view cannot tell what bark their host tree has, and they do not move with the host's wind. They should sit on the host's bark as the world view reads it and sway along with the host tree, so they look attached to it rather than pasted on.

The class lives in Torlavex.Live and today exposes only Copies, the flower copies used when flowers are drawn as copies, plus SetMode for showing rings. It has no way to ask about a host tree. To place an epiphyte on a trunk and make it sway, it needs two things by host id: the bark surface and the wind data. I want the world view, which owns the trees, to supply these. I don't want this class holding references to tree visuals. So I'm adding two settable delegates keyed by a string id. TreeSurface returns an Ok flag alongside a BarkSurface. TreeWind returns a nullable CopyWindData.

Edge cases: a host may be gone or not yet drawn. A delegate may also be unset entirely. Callers must treat an unset delegate the same as Ok false or a null wind, and fall back to a still, unattached placement. BarkSurface comes from Torlavex.Vegetation, so that using is needed. Whoever builds this object still needs a look so it can wire both delegates. A test should check that an epiphyte with no host surface and no wind still draws without throwing.